Stock movements are unreliable when several screens are open, each with its own database context. Editing a bill can lose the reversal of its old lines, because the quantity gets replaced with the database value partway through the save. A sale screen should check against the real stock, refuse a sale that exceeds it, and still save a smaller sale afterwards.

In StockMover, each grouped line first finds its item in the context's Local set, then in the database. Next, it overwrites item.CurrentQuantity with a fresh AsNoTracking read. That brings in quantities moved by other screens, but it also runs on items this save has already touched. A bill edit reverses its old lines before it applies the new ones, so that overwrite throws the reversed quantity away. Assigning the property also marks the entity Modified, even though its original values are still the old copy.

I plan to reload the item only when its entry is Unchanged. ReloadAsync refreshes the whole entity and leaves it Unchanged, so it no longer looks edited. An item already changed in this save keeps its in-memory value. The reload happens before the IsStockRequired check, so that flag also comes from the database. I need to confirm that a refused sale probably throws before any quantity is changed, so a later save on the same screen still sees the item as Unchanged and reloads it.

The test should interleave two screens whose cached quantities go stale. It should assert that an oversized sale throws InvalidOperationException, that a sale that fits then goes through on the same screen, and that the final quantity matches the database arithmetic.